Accessing a singleton manager means spelling out the full generic base every time, as in Roost.Singleton_MonoBehaviour<GameManager>.Instance. That makes call sites in the game challenge code, ActivatableObject, GameMode and other files long and noisy. We want each manager (GameManager, ConnectionManager, ApplicationManager, WorldUI and others) reachable as GameManager.Instance and so on. Behaviour must stay exactly as it is. This cleanup matters because these lookups are everywhere, and the verbose form hides what the code actually does.

Right now every access to a manager goes through the generic base explicitly. GameChallengePayload reaches GameManager this way to complete the challenge, to apply PickedUpFuelAward and DeliveredFuelAward, to look up a PlayerData by index, and to count ValidPlayers with FuelCount above zero. The same pattern appears in GameChallengeWaves, ActivatableObject, GameMode and more. The object reached is always the same singleton instance, so the verbosity comes purely from how the access is written.

I want to write GameManager.Instance directly. Because GameManager presumably derives from Roost.Singleton_MonoBehaviour<GameManager>, the static Instance member can probably already be reached through the derived type name. If it can, the call sites can change on their own. I still need to confirm that for each manager, and also check WorldUI and ApplicationManager. If any of them doesn't derive from the singleton base, or declares its own static Instance that hides the base one, the meaning of a call would silently change. Those cases need a close look. I prefer this over adding per-class static wrappers, because wrappers would duplicate the lookup logic in every manager.

This is a mechanical substitution across many files, so the main risk is missing a call site or touching one that isn't a singleton access. Behaviour, including the Roost.Debug.Assert checks and the award and completion calls, should stay identical. No test needs new assertions. The existing suite passing and a clean compile are what should confirm the change: a payload challenge still completes and awards fuel, and wave MVP awards still go to the same players.